In the `Inaktiv` component, three loops go through each group's plant subfolder ("Pflanzen/Blumen", "Pflanzen/Baeume", "Pflanzen/Straeucher"). In each loop the folder is held in a local variable named `gpsg`. The name is unclear and tells a reader nothing about what it holds, so the loops are harder to follow than they need to be. I want the variable to say plainly that it is the plant directory being walked, with the same name in all three loops. Behaviour must stay exactly as it is.

Right now each of the three loops takes a child `group` of `searchDir` and calls `group.transform.Find` with a fixed plant path. The first loop uses "Pflanzen/Blumen", the second "Pflanzen/Baeume" and the third "Pflanzen/Straeucher". The result's `.gameObject` is stored in `gpsg`. The inner loop then runs `l` from 0 while it is below `gpsg.transform.childCount`. It fetches each child as `searchObject`, skips any child whose tag is not "Pflanze", and reads the name into `stuckName`. The name `gpsg` has no meaning I can justify. In this context it misleads more than it helps, because the object is simply the plant folder of one group.

I'll rename it to `pflanzenDir`. That fits the German terms already used here (Pflanzen, Pflanze) and matches the existing `searchDir` naming for container objects. I'll use the same name in all three loops so they still read as parallel copies of one pattern. Pulling the three near-identical loops into a shared helper that takes the subpath is tempting. It is a larger change, though, and the rest of each loop body goes on past what I'm touching, so I'm keeping this to a pure rename. The variable is local to each loop body, so nothing outside needs to change. I should still search the file for any other `gpsg` in sibling loops and rename those too.

The rename changes no behaviour. The comment about the missing "Pflanzen/Blumen" child still applies: `Find` returning null makes `.gameObject` throw, exactly as before. Fixing that is outside this task. No new test is needed beyond confirming the script compiles and the existing plant-collection behaviour is unchanged for groups with flowers, trees and shrubs.